Reading a DBF file whose fields include a type the reader does not handle either fails or adds the wrong column. Writing can also break the record layout when a value's byte buffer is longer than the field. Unknown field types should be skipped cleanly, and each written value should stay within its declared field length.

When the reader builds the DataTable, the loop over list_FieldDescriptor switches on fd.fieldType and assigns dc inside the known cases. dc is never reset between iterations. So when a field's type matches no case, dc still holds the previous column, or it is null on the first pass, and it is passed to tabulka.Columns.Add anyway. That probably throws, either on a duplicate column or on a null column. I'll set dc to null at the top of each iteration and add the column only when it is non-null. That skips unsupported types without changing the switch. Whether the record-reading code then steps over those skipped bytes properly still needs a look.

On the write side, writerStream.Write sends bbufer in full. If the encoded value is longer than fd.FieldLen, the record grows and every later field and record shifts. Capping the count at Math.Min(bbufer.Length, fd.FieldLen) truncates the value instead. Tests should cover two things: a file with an unknown field type loads the other columns, and an oversized string value writes records of the correct length.